When the portal rejects the stored sign-in, for example because the token has expired, the home screen's order list fails with no message. The failure escapes the load entirely, and the user never learns why their orders are missing. A failed order load should raise the same error alert that other loads show, leave any orders already on screen in place, and keep the app usable.

LoadOrders in the home view model does not use the base class load. It calls DataService.EntityListAsync directly with the view model's RequestData, CacheMode, CacheKey and forceRefresh flag, then maps each returned entity into an OrderDetail. A null result leaves Orders untouched. Nothing catches an exception from the call, though, so a refused token or a network failure propagates out of the async method. There the user gets no alert. Depending on how the caller awaits it, the exception could also surface as an unobserved or crashing exception.

I want to wrap the whole fetch-and-map in a try/catch and call DisplayErrorMessage(ex). That is the alert path the base class uses, and it is also used in the cart's dealer-list fix. I'm not routing this through the base class load, because this method deliberately builds OrderDetail objects from the raw entities. Orders is assigned only after a successful fetch and map, so a failure keeps the current collection, matching the null case.

The test that expires the stored token also needs to clear the cached "MYORDERS-" entry for the user, so the home load really goes to the portal. After startup it should assert that the refusal message appears as an alert. After opening My Cart it should assert there are exactly two alerts with that same message, and that the cart stays usable.